The pathfinder exposes one overloaded FindPath that covers several different searches. These include stopping at the first tile a predicate accepts, ending near the best-scoring tile, and pathing to a position within a limit. Because every caller uses the same name, it is hard to tell at a call site which search runs. It is also easy to pick the wrong one. The wanted outcome is for each kind of search to be clear and unmistakable where it is called.

In this file there are two calls to r.Pathfinder.FindPath, and they mean different things. The first passes a delegate over GridPoint2 that acts as a goal test. It rejects tiles that are not near centre by the 0.9 threshold and accepts an allowed tile. The second is the fallback. It passes a lambda that returns FindBestNeighbor(...).Second as a float score, with planner.EstimatePingStep, 40, and -1. Only the delegate's return type and a trailing bool argument tell the overloads apart, so a reader cannot see which search runs. A lambda that changes from returning bool to returning float could also silently switch behaviour.

I will give each search its own name: FindPathToPredicate for the goal test and FindBestScorePath for the scoring fallback. The position-target overloads become FindPathWithinLimit and FindPathWithinRadius. Keeping the overloads and adding comments would leave the ambiguity in place. Every FindPath caller across the other behaviour files must be renamed by the same rule. That includes the lambdas that return a constant score and those that record a chosen tile as a side effect. A test should check that each renamed call still returns the same path as before.